The private field that holds the write-back result message is misspelled as writeBackMessagee, with a doubled "e". It appears in two classes in the Excel reporter: where the field is declared, where the write-back status handler assigns it, and where the Yes/No prompt reads it. The typo makes the code harder to search and read, and it invites mistakes when someone types the correct spelling. I want the field named correctly everywhere it is used, in both places. The prompts and messages the user sees must stay exactly as they are.

In this class, AssignWriteBackDataSet sets the message and icon in a switch over WritebackStatus. ProcessedWithError and Success get MessageBoxIcon.Information, PartialSuccess gets MessageBoxIcon.Error, and each case builds the message from a resource string plus "\n\n" plus MSGWRBGENERIC. The prompt method then calls MessageBox.Show with that message, PRODUCT as the caption, YesNo buttons and Button2 as the default, and returns true only on Yes. The only problem is the field's spelling, writeBackMessagee. The behaviour itself is fine.

A second class has the same pattern: the same three fields, PromptWritebackStatus, and its own AssignWriteBackDataSet. Its switch handles ProcessedWithError, Processed and RuleError, and it also uses the misspelled name. I will rename the field in both classes together so the code base uses one consistent name. Each field is private, so the rename stays inside its own class. No accessor or public name needs to change, and nothing outside should depend on the old name. I will still search the project for any other use of writeBackMessagee, including reflection or string references, before I finish.

I am choosing a plain rename over a larger cleanup. I could merge the two near-identical handlers, or move the message into a returned value so that a prompt shown before any status event no longer gets a null message. Both would change structure or behaviour, and this task is only about the name. The existing comment already explains the null message and default icon before the first event, and that case stays exactly as it is. I am also leaving alone the icon choices, which are the same in both classes because MessageBoxIcon.Hand and MessageBoxIcon.Error are the same value, and the sets of enum cases, which differ between the two classes.

Because this is a pure rename of private fields, the build itself is the main check. A test, if I add one, should confirm that each status still produces the same message text and icon, and that the prompt still returns true only for Yes.